When a global section, such as the common template's banner, asks for a byte code with a tag like %bytecode(*).value(0)%, the generated component file often gets no value. This happens when the component's channel code is not in its first section. The byte code should be written wherever a global section asks for it, so generated headers carry the expected values.

The code decides whether a global section applies to a component by looping over comp?.Leaf.Component.Sections?.Values. It ORs into found whether each section contains onesection_code, but it breaks unconditionally after the first iteration. So only the first section is ever checked. If the channel's code is in any later section, found stays false and the byte code tags in the global section text are never scanned. I only want to stop once found is true. I could rewrite the loop as a single Any() call, but changing the break to `if (found) break;` is the smallest edit and keeps the null handling for the section values as it is.

Nearby, the lreal case of the value parser has its order backwards. It tries defautValue first and LinkedVarOrValue second, while bool, the integer types and real parse the linked value first and fall back to the default. I'll swap that order and update the comment. The test should make the common template's banner request a byte code and check that code/components/Plc1.st begins with the banner followed by "16#".